The additions grid shows the contract standard column as the raw enum member name rather than the readable standard name users see elsewhere. It should display the proper localized or friendly name so users can recognise which standard an addition follows.

Today grdvAdditions binds the AdditionSpec column straight to the enum value. The grid falls back to its default formatting, so users see the identifier form of the value, not a name meant for display. Other views are moving enum pickers to lists built from ToListItem with friendly text. The grid should match them. The domain probably already has a GetName extension on AdditionSpec that returns the display name, so I want the grid to reuse it instead of keeping a second mapping.

The simplest hook is CustomColumnDisplayText on grdvAdditions. It only touches the displayed text, so sorting, filtering and the bound value stay as they are. The column is already non-editable, so no editor repository is needed. I'll match on e.Value being an AdditionSpec, which leaves the Name column and null values alone. A test should check that a row's AdditionSpec cell shows the GetName() text.